When the Word file passed in cannot be opened (missing, corrupt, locked, or not a Word document), the conversion throws instead of returning the empty string that callers already treat as "conversion failed, skip the image step". A failed open should be reported to the caller the same way a failed XPS export is.

Right now the method creates the Word ApplicationClass, gets Documents, and calls documents.Add(filePath, ...) before it enters the try block. Only the ActiveDocument.ExportAsFixedFormat call and what follows sit inside the try, and the catch for System.Exception returns string.Empty. So if Add throws, because the path is bad or Word cannot read the file, the exception escapes the method and never reaches that catch. It also probably skips whatever cleanup the finally does, which could leave the Word instance running.

The smallest fix is to move the Documents.Add call into the existing try block, ahead of the export. Then a failure to open goes through the same catch and finally as an export failure, with no need for a separate try. The documentName and fullName computations stay outside, since they are plain path work. I also need to update the catch comment so it covers opening as well as export. A test should pass a nonexistent or non-Word path and check that the method returns an empty string rather than throwing.